The abstract method on the binarization filter base class, which turns a byte rendering surface into a black-and-white surface, is named ToggleTreeNode. That name has nothing to do with what it does. It misleads anyone reading or extending the filters. The method should carry a name that says it binarizes.

PdfBinarizationFilter declares one internal abstract method, ToggleTreeNode, which takes a PdfByteRenderingSurface source and a PdfBlackWhiteRenderingSurface destination. PdfFloydSteinbergDitheringFilter overrides it to dither the source into the destination. The name is unclear and suggests UI tree behaviour, so I rename the method to Binarize. That matches the class name and the job. I keep the signature, the internal visibility and the body of the Floyd–Steinberg override exactly as they are. Only the identifier changes.

Because the method is internal, nothing public changes. What does need updating is every internal call site. One is the renderer path that converts RenderingSurface through BinarizationFilterToUse. The others are the two image-encoding paths that call pdfBlackWhiteRenderingSurface.BinarizationFilter, one of which feeds the CcittEncoder. Other subclasses of the filter probably exist elsewhere in the project and must have their overrides renamed, or the build fails. No behaviour changes, so existing rendering tests on black-and-white output should pass unchanged. Those tests are enough to pin this down.